When two profiles are joined, a face whose "coupe" attribute holds the literal text "null" keeps that value and never gets its default cut ("DroiteLong" for the first face, "DroiteCourt" for the second). Such faces should be treated like faces with no attribute, so the joints are cut correctly.

The current code sets the defaults only when TryGetTextAttribute("coupe", ...) fails on selectedface_body1.Master and selectedface_body2.Master. If an earlier step wrote the string "null" into the attribute, probably as a reset placeholder, the lookup succeeds and the face keeps "null". Whatever later reads "coupe" then finds no real cut type. The smallest fix is to widen the condition so that a value equal to "null" also gets the default. I don't want to stop writing "null" in the first place, because I still need to check where it comes from, and other code may depend on it as a marker.

The same pattern appears in other connection commands: faceCampsInRetenue and faceCampsOutRetenue, and edgeface11 and edgeface22. Those need the same condition so they behave the same way. Only the exact lowercase string "null" is treated as missing. Any other existing value stays as it is. A test should connect two tubes whose end faces have "coupe" set to "null" and check that the values come out as DroiteLong and DroiteCourt. It should also check that an existing real value is kept.